Two route-page problems need closing and covering by tests. After a driver turns on a route's notification bell, a new search (pull-to-refresh) can show the bell off again, because a stale list of subscriptions is reused. On a phone set to German, the directions link handed to the maps app writes coordinates with decimal commas, which breaks the link. The bell should stay on after a refresh, and the maps link should always use decimal points.

The routes test already checks that after subscribing, the bell stays on when the list is drawn again from the routes' own state. It never runs a fresh search. The routes page fetches subscriptions only while its cached `_subscribedRoutes` list is empty, and otherwise reuses it until the page is rebuilt. So a non-empty cache taken before the bell was tapped can miss the new subscription, and the refresh then paints the bell off. The fix on the page side clears that cache when a bell changes a subscription, so the next search fetches again. In the test I run `refresh` on the pull-to-refresh control and assert that the on icon is present and the off icon absent.

For directions, the expected link already reads `destination=35.2205,-80.8431`, but the test only ever runs under the default culture. In a decimal-comma culture, a comma in each number would clash with the comma between latitude and longitude. The link code probably needs invariant formatting. I set `CultureInfo.DefaultThreadCurrentCulture` to de-DE around the Accept answer, rather than only the current thread's culture, because the app's async work may continue on other threads. I restore the old value in a `finally` block so later tests are unaffected. The existing URL assertion then pins the point-decimal output.